The metaclass nested in Abertura has cryptic names (`bd` deriving from `Elrevia.Delphi.b`, with a singleton field `ev`), so it is hard to read, search and reference. Its names should match the readable conventions the runtime now uses for metaclasses, such as those for Parametros and the runtime-error classes.

Right now Abertura's nested metaclass is called `bd`. It inherits from `Elrevia.Delphi.b`, and it keeps its singleton in a static readonly field named `ev`. Its static constructor calls `TRuntimeHelpersHelper.RunClassConstructor` on Abertura's type handle. Its instance constructor sets `FInstanceTypeHandle`. The base class is now exposed as `Elrevia.Delphi.TClass`. Sibling metaclasses follow a pattern: `Meta` plus the class name, with the singleton called `Instance`. MetaParametros and MetaEDiskFull already do this.

So I rename the class to `MetaAbertura`, point its base at `TClass`, rename `ev` to `Instance`, and rename both constructors to match. Nothing in the constructors' behavior changes. Anything else that refers to `Abertura.bd`, `bd.ev`, or a factory method on it under the old name probably needs updating as well. I still need to check whether this file overrides the old factory name, which would need to become `Create`. Other places in the project with old-style names need a look too. A test should confirm that `MetaAbertura.Instance` builds, runs Abertura's class constructor, and reports Abertura's type handle.